The column setup code for the property set grid discards the return value of each Columns.Add call with an explicit discard assignment. This adds noise and does not match the plainer call style used elsewhere. Make these calls ordinary statements so the code reads cleanly, with the grid behaving exactly as before.

In the grid setup, each DGridColumn is built with an object initializer and then passed to PropertySetGrid.Columns.Add. The result is assigned to the discard, as in "_ = PropertySetGrid.Columns.Add(g)". That pattern only satisfies an analyzer rule about unused return values. Nothing reads the returned value, so the assignment adds noise. My plan is to call Columns.Add as a plain statement for all three columns. The columns are still created the same way and added in the same order, and the comment says that order is the display order. The hidden ID column that Add_Click reads from stays untouched. The same applies to BrowseData and Start.

This could make an analyzer warning return. The other files touched alongside this one probably adjust the analyzer configuration or apply the same cleanup elsewhere, and I still need to check that. Behaviour does not change, so no new test is needed. A quick check that the grid still shows its columns in the same order, with the ID column hidden, is enough.